Automation clients need to write values to a device's basic parameters by name, and the in-memory value store should serve as the settings file that the device settings write from. Today the store cannot fill that role: it does not answer the questions the current data-access layer asks of a settings file. These include descriptor lookups by tool parameter name, derived settings over a base, and lock-IO and save-values support. The store should answer each of these consistently, and plainly decline whatever has no meaning for values held apart from a device, so that such writes can go through.

The class here, probably the ValueStore that the automation readers and writers build, keeps basic, array and lookup-table parameters. When a builder returns a non-null parameter, it stamps ValueUpdatedTime with DateTime.Now, and it keeps only basic and array parameters. A new writer is going to set this store as the File of a device settings object. That means the store has to satisfy the current DataAccess interfaces, and it does not yet have those members. The timestamp write also seems to reach the setter through IUpdateValue now, probably because the setter is only exposed there, so I will cast to IUpdateValue to keep the stamping working.

For the descriptor lookups I will only consult what the store really holds. ParameterDescriptor looks in _basicParameters by the tool parameter's ParameterName and falls back to ArrayDescriptor. Descriptor tries ParameterDescriptor first and then LookupTableDescriptor. ArrayDescriptor and LookupTableDescriptor go through GetArrayParameter and GetTableParameter and return null when nothing matches. The store holds no event statuses, functions or logic managers, so those lookups return null. I could throw NotSupportedException instead, but the device settings code probably calls some of these during an ordinary write. Null and false let it take its own "not present" path.

A derived (computed) setting only makes sense over a base parameter that is already in the store. If ComputedBaseParameterName is null or missing from _basicParameters, AddDerivedSettingWithExistingBaseParameter returns null instead of creating anything; otherwise it defers to AddSetting. SupportsLockIO and SupportsSaveValues are false, LockIOConfirmationMessage is null, and IsCompatibleWithSession is false. LockIO never locks anything. It calls only lockIODisabled, null-safely, with a message that such values have no inputs and outputs to lock, so a caller waiting on a callback still gets one. ToolDeviceToSidSpecificationsMap is a plain settable property. The writer also turns off ExpectSaveValuesAfterSettingsLoad, which fits a store that cannot save values.

Tests should pin down several behaviours. ParameterDescriptor returns a basic parameter's descriptor, falls back to an array's, and returns null otherwise. Descriptor reaches a lookup table when neither of those matches. A derived setting comes back null when its base is absent or unnamed. LockIO invokes lockIODisabled and neither of the other callbacks. Values fetched through the store still carry a fresh ValueUpdatedTime.